When I run panorama recognition (the "-r" mode) and one of the input pictures has no keypoints at all, for example a plain black image, the program fails. It should skip over such pictures and still find the panorama among the other inputs. There is a second problem in the same area: an image's own features get counted as matches for itself, so an image can rank itself among its own candidate matches. That pollutes the results. The demo drawing step also leaves its drawing resources open after saving.

Right now the KD tree's dimension is read from nodes[0].Keypoints[0].FV.Length, and the comment even says the first node needs keypoints. If the first input is a black picture, its keypoint array is empty and this indexing throws. The collection coll already holds every keypoint from every image, so I take the dimension from ((Keypoint)coll[0]).FV.Length. That works whenever any image has features. It still assumes coll is non-empty, and that the feature vectors all have the same length. The random sampling loop in the demo drawing has the same flaw: it calls rand.Next on nodes[i].Keypoints.Length, which returns 0 for an empty node, and indexing the empty keypoint array with it throws. I guard that loop so it runs only when the node has keypoints.

While counting neighbours per image, possibleMatches[kp.ImageIndex].Matches++ currently also counts neighbours from the same image. So the image itself can show up as a candidate match. I skip those by comparing against imgindex. When pairs are built, I also exclude kpp.ImageIndex == imgindex, so a self match can never turn into keypoint pairs, even if one slips into the candidate list some other way. Filtering at both places is cheap, and it keeps the two steps consistent.

In the demo output method, the bitmap, the pens and penMatch are never disposed, only graphics. I dispose all of them after saving.

For the test, I put a black image first among the shuffled inputs to the recognizer test. That exercises the coll[0] path and the empty-node path in one run. The test expects exit code 0 and the same panorama width range as before.